In the service method that lists recipes as DetalheReceitaDTO entries, each entry is built into a temporary variable and then added on the same line, after the closing brace. This is awkward to read and easy to miss. Tidy the loop without changing what the response contains.

Inside the foreach over receitas.Item1, the code creates a DetalheReceitaDTO in a local named dados. It fills ReceitaID, NomeReceita, DescricaoReceita, NomeCatalogo (falling back to string.Empty when CatalogoReceita is null) and DataCriacao, along with the other fields of the initializer. It then calls responseDTO.Data.Add(dados) on the same line as the closing "};". That trailing statement is hard to spot when reading, and the local is never used again.

I'll pass the object initializer straight into responseDTO.Data.Add and drop the local. A more LINQ-style rewrite with Select and AddRange is possible, but it would change the loop's shape for no real gain. The field mapping, the null-conditional catalog name, and the IsSucesso and Mensagem assignments after the loop all stay as they are, so behavior does not change. An existing test that checks the mapped fields and the empty catalog name, if there is one, should still pass unchanged.